The scene built for the character shop gives each runner look a mesh but nothing to track where its body is. Anything attached to the hero cannot follow the worn look's hips as the player switches runners. The built scene should provide this for all three runners.

Right now the loop over names creates a shop item, pricing, a "Look" object under hero.view, a CharacterInfo entry in manager.characters, and a roulette view for each runner. No look has a bone under it, and nothing on the hero knows which bone matches the active look. I want one ActiveBoneFollow on hero.view, made before the loop, with a bones array sized to names.Length. Inside the loop I give each look a child called "<name> Hips", placed at Vector3.up locally so it is clearly away from the look's origin, and store it at the same index i.

The index has to match manager.characters and roulette.characterViews, since the follower probably chooses its bone by the index of the worn character. I still need to check how ActiveBoneFollow resolves the active look. A test should check that bones has one entry per name, that each entry is a child of the matching look, and that the follower ends up at the hips of whichever runner is selected.